The particle emitter entity's render code still sets device render state through the old XNA 3.x properties (RenderState.DepthBufferEnable, AlphaBlendEnable, SourceBlend, DestinationBlend). These are gone in XNA 4, so the file no longer compiles. It needs to build and draw particles with the same depth and blend behaviour as before.

Around iParticleSystem.render(), the entity currently turns on depth testing through RenderState.DepthBufferEnable. Afterwards it turns alpha blending off, turns depth back on, and sets SourceAlpha/InverseSourceAlpha factors so later draws get standard alpha factors once blending is enabled again. XNA 4 replaces these individual flags with immutable state objects on the device. So I will assign DepthStencilState.Default before the particle draw. Afterwards I will assign BlendState.Opaque and DepthStencilState.Default. The blend factors have no separate setting any more. Opaque covers "blending off", and later code that wants alpha blending should set NonPremultiplied itself. The ribbon and model entity code are moving to that same pattern.

I keep using the built-in state objects and do not build custom ones. They match the old settings, and they match the sibling files. After the particle draw I should check that depth and blend are back at Default and Opaque, so later opaque entities do not get blended.